The workflow enum now has three more cases: a general case, HTTP responses and integration checks. The German diagnostic text has no label for them, so formatting such an event fails instead of giving a readable line. Every workflow should get a proper German name so diagnostics stay usable in the journal and in diagnostic packages.

The formatter in DiagnosticRules keeps two string arrays indexed by the enum value: one for DiagnosticWorkflow and one for DiagnosticAction. Validate runs first, so Enum.IsDefined stops undefined values. A newly defined workflow value passes that check but points past the end of the workflow array, which throws. The array ends at "Diagnose" and is now shorter than the enum, so I append "Allgemein", "HTTP-Antwort" and "Integrationsprüfung". This assumes the new enum members sit after the diagnostic one in exactly that order, which I still need to confirm against the enum declaration. A dictionary keyed by the enum would not depend on order, but the existing comment already states the indexing contract, and the action array follows the same pattern. So I keep the array and only extend it. The action labels stay unchanged.

A test should format one event for every defined DiagnosticWorkflow value and assert that a non-empty label comes back. It should also check that the array length equals the number of enum values, so a future enum addition fails loudly. It should also pin the three new labels to their enum positions.